The language field in the text UI script is spelled `_CurentLanguage`, a typo that makes the code harder to search and read. It should be spelled correctly so the name matches what it holds, with no change to how the language is chosen or loaded.

The field `_CurentLanguage` holds the player's language. It is read from PlayerPrefs under "Language", falls back to "english" when that string is empty, and is then joined into the "LanguageData" + language + ".txt" request. The misspelling is cosmetic, but it breaks searches for "Current" and looks careless next to the other fields. I am renaming it to `_CurrentLanguage`. That means updating the declaration, both assignments in the PlayerPrefs branch, and the concatenation that builds the UnityWebRequest URL.

The field is private, so its uses should all be in this class. I will still check that nothing reaches it by name, for example through reflection or string lookups. The PlayerPrefs key "Language" and the built file name stay the same, so saved settings and downloaded files are not affected. This belongs with similar local renames elsewhere. The useful test is that, for the english default, the request path still ends in "LanguageDataenglish.txt".